The web customer service classes, including Map, Invoice, Documents, Login, ProofOfDelivery, CustomerReference and InternetFrequentAddress, still write their MethodAccess attributes with the old AccessObject and ACLAccessLevel names. The access-control enums now live in the model's tables namespace under prefixed names, so these classes need to use them to keep compiling and to keep each method guarded as before, at web-order access for customer-level users. The permissions themselves must not change. Only the references should move to the current types.

Every public method in these web customer classes has a MethodAccess attribute that takes AccessObject.WebOrder and ACLAccessLevel.Customer. In Map these are GetVehicleAndDeliveryInfoForSupplier, GetVehicleAndDeliveryInfoForCustomer and GetVehicleAndDeliveryInfoForCustomerNew. The enums they rely on are now AOB_AccessObject and ACL_AccessLevel in Cyritia.Main.Model.Tables. The files import Cyritia.Main.Model but not Cyritia.Main.Model.Tables, so the new names would not resolve without another using directive.

I plan to add a using for Cyritia.Main.Model.Tables and change each attribute to AOB_AccessObject.WebOrder and ACL_AccessLevel.Customer. I could fully qualify the names in every attribute, or add aliases that keep the old names working. A single using per file is simpler and matches how Model is already imported. Aliases would only hide the rename and leave two spellings in the code. The member names stay WebOrder and Customer, so the access each method demands should not change. I still need to confirm that the underlying values match the old enums, since MethodAccess may compare them or store them somewhere.

The same edit has to go into every file in this folder, and probably into other server areas that use the old enum names. A solution-wide search for AccessObject and ACLAccessLevel should catch any that remain. No method bodies change, including the OFF_Id == 0 early return in Map. Tests should check through reflection that each of these methods still carries MethodAccess with WebOrder and Customer, and that the access check still lets a customer-level caller through and rejects a caller without WebOrder access.